The symbol box's drop-down list (the advanced symbol lookup) misbehaves after first use. The first time it opens, its list appears on screen as expected. After it has been closed and opened again, it reports itself as shown, but the screen does not show the list where it should open. Separately, pressing Escape while typing in the box does not reliably reach the open list and close it. The list must appear every time it opens, and keys typed in the box must reach it, so that Escape dismisses it. Both behaviours should be covered by tests.

The drop-down is a single shared form, `SymbolLookup.SymbolLookupForm.Instance2`, which every symbol box reuses. The box opens it with `ShowForm(point, lookup)` and it closes through `HideForm`. On closing, it is taken off the box's form, which owns it while it is open. The symptom suggests the first showing works and later ones do not. The form's `IsShown` turns true, yet nothing appears on screen at its bounds. My guess is that the owner is attached again on reopen but the window is not brought back where it can be seen. I still need to read `ShowForm` and `HideForm` closely to confirm that before I change them.

The second symptom concerns the keyboard hook. While the list is open, it should see keys typed into the box's inner `TextBox` before the box handles them. The message loop passes every message through `Application.FilterMessage` before dispatch, so the list's message filter must claim WM_KEYDOWN for Escape and close the list. If the filter is not registered again on each open, or does not recognise the inner text box's handle as belonging to the box, the key goes to the box and the list stays open. That probably comes from the same show and hide bookkeeping, so I will fix both together.

I will fix this in the drop-down's show and hide path rather than in each caller. The callers could work around it, for example by making a fresh lookup form each time or by clearing and setting the owner themselves. But the form is a shared singleton, and many boxes would have to repeat that workaround. Putting it right where the form attaches to and detaches from its owner keeps every box correct.

For the tests, checking `IsShown` is not enough, because the flag is already true while the window is not visible. The first test must look at what the screen actually shows. It opens the list and reads one screen pixel a few pixels inside the drop-down's top-right corner. It then closes the list and checks that the pixel has changed. Finally it reopens the list and checks that the pixel matches the first reading. The host form is placed manually at a fixed location so the drop-down opens somewhere predictable. Opening is asynchronous, so a helper pumps `Application.DoEvents` with short sleeps and waits for `IsShown`, with a generous upper bound. It then pumps a little longer so the window has painted before the pixel is read.

The second test builds a WM_KEYDOWN message for Escape, aimed at the box's inner `TextBox` handle. It passes the message to `Application.FilterMessage` and asserts that the filter took it. After pumping, it asserts the list is no longer shown. This tests the same route a real key takes, without sending input to the desktop, which would be fragile.

There are a few edge cases. The pixel check only means something if the screen under the drop-down looks different from the list itself, which is why the host form is placed at a known spot. Both tests share the singleton drop-down, so each `finally` block hides it and disconnects the session; otherwise the next test would start with the list already open. Both tests also need the theme loaders set, design mode off, a connection and the main form's handle created first, as the neighbouring panel tests do.